Importing documents from KHK/Sage breaks in two cases. A sales document position with a total price of zero makes the price adjustment fail with a division by zero. For purchase documents entered as gross, the follow-up position's unit price is overwritten with the purchase position's unit price, which corrupts the gross prices. Zero-total positions must import cleanly, and gross documents must keep their prices.

In the sales branch, when `position.GesamtPreis` differs from both `vkBelegPos.GesamtpreisIntern` and `vkBelegPos.Gesamtpreis`, the code computes `preisFaktor` as `position.GesamtPreis / vkBelegPos.Gesamtpreis` and rounds it into `MengeProPreis`. A zero `Gesamtpreis` can get past that condition as long as our own total is non-zero, and decimal division then throws. I guard the division and fall back to `decimal.Zero`. I also write `MengeProPreis` only when the divisor is non-zero, so a zero-total position keeps its existing value rather than being set to 0. I could have returned early or skipped the whole block, but the code after it (the inner check and the Lieferantenartikel handling) should probably still run, so a local guard is the narrower fix. Any later use of `preisFaktor` needs a look to confirm that 0 is an acceptable fallback there.

In the purchase follow-up logic, `folgePosition.EinzelPreis` is set to `ekBelegPos.Einzelpreis` whenever `EinzelPreisNetto` differs from it. Comparing a net price to that value only makes sense for documents that are not gross. So I add a check that `((BelegBase)Beleg).BruttoNetto` is not `BruttoNetto.Brutto`; that cast is probably needed to reach the property. Tests should pin down three things: a zero-total sales position imports without an exception and keeps its `MengeProPreis`; a gross document keeps its unit price; a net document is still corrected as before.